The scene dump that tests and debugging read shows a text mesh's alpha when it is below 1, but says nothing about a sprite's alpha. The new ending scene fades its logo and Tommy's eyes in and out. Anyone reading the dump cannot tell whether those sprites are visible or faded out. The dump should report a sprite's alpha the same way it already does for text.

Right now `Describe` writes each object's name and position. For a `tk2dTextMesh` it adds the quoted text, plus " alpha" with two decimals when `text.color.a < 1f`. For a `tk2dBaseSprite` that has a non-empty `spriteName` it writes only the bracketed name. So a faded logo or eye looks the same as a fully opaque one. Since the ending scene's clip fades the texts and the logo, the dump leaves out exactly the state a reader needs.

I'll move the formatting into a small `Alpha(float)` helper that returns the invariant-culture " alpha {0:F2}" suffix below 1 and an empty string otherwise. Both the text branch and the sprite branch will use it, so the format stays identical and isn't duplicated inline. Opaque objects still print nothing extra, which keeps dumps of existing scenes unchanged. An alpha of exactly 0 will print as "alpha 0.00". Sprites with an empty `spriteName` still print nothing, alpha included. A test should check that a sprite with alpha below 1 gets the suffix and a sprite at alpha 1 does not.